On Mono, moving to the next participant on a participant header screen keeps the care-plan record position from the previous participant, even when the new participant has fewer plans. The screen can then point past the end of their records. Each newly shown participant should start at their first record, as already happens on .NET.

Right now the form creates the participant BindingSource, assigns it to bsParticipant and wires it to bngPrimary. When the current participant changes, the form sets DataModule.CurrentParticipant, calls BindParticipantData and then ParticipantHeaderCurrentChanged. The derived screen then rebinds its records, such as care plans, through baseNavigatorUserControl.BindingSource. On .NET that rebinding starts at position 0. On Mono the old position carries over, so if Rosa has one plan and the previous participant was on the second plan, the position refers to a record she does not have.

I want the reset to happen before the derived screen's records are rebound. So I add a handler to the participant CurrencyManager's CurrentChanged in the constructor. That runs before the derived class attaches its own handlers, and handlers fire in the order they were added. The handler sets records.Position to 0 only when the BindingSource exists and Position is greater than 0. The null check covers screens without navigator records, and skipping the assignment when Position is already 0 avoids a needless position change.

The test should load a family where Rosa has one plan, navigate to the second plan on the previous participant, and move next. It should then assert Plans.Position is 0 and that the combo count, plan ParticipantID and editor contents match Rosa.